The Lv6 screen's vote flow is hard to follow because several names say nothing about what they hold. The round counter `_vClick` reads like a click count, but it tracks which of the three vote rounds is in progress, and that round number also picks a star slot. A local named `_st` and a texture named `texture2` (with no first texture) add to the confusion, and `FlyStar` has a redundant cast. Please tidy these names so the code says what it does, without changing any behaviour of the vote rounds, stars or sprite loading.

Right now `OnVoteClick` plays the button sound and returns early once `_vClick > 3`. Otherwise it runs a chain of tweens. When `z2Obj` has shrunk, it looks up `"StarObj/s" + _vClick + "Obj"` under `PfObj`, plays a ding and scales that star slot up. It then loads two new pictures, increments `_vClick`, and shows the vote buttons again only while the counter is still `<= 3`. So the field is really the current round number, starting at 1. Calling it a click count misleads anyone reading the early return or the slot lookup. I'll rename it `_voteRound` so that the existing comments about rounds and the code finally agree.

The timing of the increment is what matters in this flow. The slot lookup has to see the current round, and the increment comes only after the calls that load the new pictures, inside the star tween's completion. I'm renaming, not restructuring, so the order of the find, the scale, the load, the increment and the `<= 3` check stays exactly as it is. The comments that name the counter need the new name too, so they don't point at something that no longer exists.

The local `_st` holds the Transform of the star slot for the round. An underscore prefix makes it look like a field, and "st" is unclear. `starSlot` matches the wording of the comment above it. In the sprite-loading coroutine, `texture2` is the only texture in its block, so the "2" suggests a sibling that isn't there. I'll call it `texture`. I still need to check that no other variable named `texture` is in scope in that method, or the rename won't compile. It sets wrap mode to Clamp, builds the sprite with a centre pivot at 100 pixels per unit, and sets the texture's name to the URL, all unchanged.

In `FlyStar`, `Instantiate(starCloneObj) as GameObject` has a redundant cast. This only holds if `starCloneObj` is declared as a `GameObject`, because then the generic `Instantiate` overload already returns `GameObject`. I need to check its declaration before dropping the `as`. If it were typed as `Object`, removing the cast would break the assignment.

I considered going further, for example turning the magic 3 into a named constant or pulling the nested tween callbacks into methods. That would touch the behaviour-sensitive ordering and widen the review, so I'm leaving it out and keeping this to naming.

The field is private, so I expect no other code uses it. Still, I'll search the project for `_vClick` in case anything reaches it through reflection or a serialized name. A private non-serialized int shouldn't appear in scene data, but a search is cheap. To test, I'll play the level and vote three times. Each round should light s1Obj, then s2Obj, then s3Obj, in order. The buttons should come back after rounds one and two but not after round three, and any further click should only play the sound. Loaded sprites should still display correctly.